The enemy name on the story chapter screen is tied to the enemy info panel. This makes it hard to show or lay out the name on its own. The name should be shown by the story screen itself, still set from the chapter's enemy when a chapter is tapped. The story UI test should keep checking that the right name appears.

Right now EnemyInfoControl holds a serialized lblEnemyName label. SetEnemyInfo stores the info, turns its own game object on or off depending on whether enemyInfo is null, and writes enemyInfo.name into that label. So the name can only live inside that panel. I want StoryBtnCreator, which already calls SetEnemyInfo, to own the name label. It sets enemyName.text from enemyInfo.name right after the call, with the same null guard. I'm not doing this by passing a label into SetEnemyInfo, because that would keep the panel coupled to a widget it no longer owns. When enemyInfo is null the label keeps whatever text it had before. The control did the same, though there the whole panel was hidden, so I need to check whether the new label sits outside that panel and could now show stale text.

The scene or prefab also has to change. The label object has to be named enemyName and wired to the new field on StoryBtnCreator, and the old reference on EnemyInfoControl has to be dropped. The story test finds the label by object name, so I'm updating its lookup from lblEnemyName to enemyName. It should still assert that tapping the second story button in chapter 0 shows Catalogue.StoryChapters[0][1].enemy.